When a CFDI is issued or received in a currency other than pesos, such as USD, its amounts go into the reports, the DIOT and the RESICO deductions as if they were pesos. A 1,000 USD invoice at 17.50 counts as 1,000 instead of 17,500. The fiscal summaries, the per-client report, the DIOT Excel and the accumulated deductions and creditable IVA should convert these amounts using the CFDI's exchange rate. Without that, declarations built from these numbers are wrong. This also needs test coverage on both the issued side and the received side.

Reports and fiscal summaries currently read the stored figures of issued and received invoices directly and never look at currency. The received-side test helper that writes a stamped CFDI into the fake SAT folder always sets Moneda="MXN" and has no TipoCambio attribute. So nothing in the tests can produce a foreign-currency receipt, and the error goes unnoticed. The fix is to store TipoCambio on both FacturaEmitida and FacturaRecibida as a nullable decimal with precision 18,6, null for MXN. Aggregations then multiply by it.

I keep the original amounts and store the rate alongside them instead of converting to pesos at import time. That way the XML and the stored figures still agree, and the conversion happens only where pesos are needed. Other places probably also need changes. The XML parsing for downloaded receipts has to read TipoCambio. Emission has to accept a currency and rate, and the emit request grows optional currency and rate arguments. The report, DIOT and RESICO queries have to apply the rate, treating null as 1. A schema migration for the two new columns is also needed, and that still needs a look.

The test helper gains optional moneda and tipoCambio parameters, defaulting to "MXN" and 1, so existing callers keep producing the same CFDIs apart from the extra TipoCambio="1" attribute. The CFDI standard allows TipoCambio="1" with MXN, but I should check that the parser then stores either null or 1, and that either value is harmless. The Total attribute is still subTotal plus IVA minus retention in the original currency, which is correct.

The test should pin down the conversion concretely. The issuer emits 10,000 MXN plus 1,000 USD at 17.50, so the report shows a subtotal of 27,500, transferred tax of 4,400 and a total of 31,900, and the per-client report shows a single client with 31,900. On the received side, 100 USD at 17.50 yields a DIOT row with base 1,750 and creditable IVA 280, and the RESICO annual figures show the same 1,750 and 280.